The service-rating tests cover expired ratings, but not a bike whose owner never changed and whose first service has no date. In that case the app should refuse the rating with "Rating has expired" and store nothing. Without a test, this rule can break unnoticed.

The test in JobsService currently walks through rating a service and ends by asserting that service_ratings holds a single row. Nothing exercises the path where the date used to judge rating expiry is missing. That can happen when a motorcycle's owner_changed_date is null and its first service, SV0000, has a null service_date. Which date the app actually falls back on still needs a look. What I want pinned down is the observable rule: with both dates absent, the rating is refused as expired and nothing new is written.

I extend the same test rather than writing a new one. I relaunch with the first motorcycle's owner_changed_date and services[1].service_date set to null, then navigate through the warranty and coupon screen to "First check". From there I add a review, tap 4 and submit. The test should wait for "Rating has expired" and assert that service_ratings still has a single row, so no second rating is stored.